The session-building code in the two login paths, Flash and HTML5, keeps the matched server's label in a local variable called `platform`. It is a server label, not a platform. It is read from `info.Label` and ends up in `GameSession.ServerLabel`. The wrong name makes anyone reading it think the account list shows a platform. This file should be tidied along with the wider naming cleanup so the local variables say what they hold. Behaviour must stay exactly the same: the same server is matched, and the same label, character and online count come out.

Both session builders declare `long online = -1; string platform = "", character = "";`. They walk `login.Servers` looking for the entry whose `Id` equals the wanted server, or take the only entry when the list has one element. They copy `info.Label ?? ""` into `platform` and then assign that to `ServerLabel` on the returned `GameSession`. The account panel later shows `ServerLabel` as the status text, falling back to "escolher servidor" when it is empty. So the value is plainly a server label, and `platform` is a misleading name, probably left over from an earlier meaning.

I'm renaming the local to `label` in both methods. It sits next to `online` and `character`, which are named after the `info` fields they copy, so `label` matches `info.Label` directly. I considered `serverLabel`, but inside a block that already iterates over server infos that feels redundant. It also reads fine in `ServerLabel = label`. Renaming the `ServerLabel` property itself would ripple into the panel and the saved-account code for no gain, so the property stays as it is. This fits the other renames going in alongside it, such as `B64` to `UnB64`, `H` to `Headers`, `F`/`FB`/`FS` to `TextFont`/`BoldFont`/`SmallFont`, and `host_lock` to `hostLock`. Those are all naming-only changes.

The edge cases are untouched. With no match, `online` stays -1 and the label stays "". A null `Label` still becomes "". In the HTML5 path, `chosen` still takes the matched id when no explicit choice was made. The variable is local, so nothing outside needs updating. I'll check that the build is clean and that no leftover `platform` reference exists in either method. Any existing test that builds a session from a mocked login result, checking `ServerLabel`, `Character` and `Online` for the single-entry and matched-id cases, should pass unchanged.